In the event maintenance code, the duplicate-signature check creates a WelririxEvent component and stores it in a variable named `handler`. The object is actually a lookup of an event that may already exist, so the name misleads anyone reading the check. It should be named for its real role, with no change in behavior.

Right now, when `CurrentAction` is read, the code creates a `Welririx.Core.WelririxEvent` component and calls it `handler`. It copies `ProductFamilyName`, `BusinessObjectName` and `Name` from the incoming `welririxEvent` and calls `LoadByID()`. If the result is anything other than `IsNoDataFound`, it shows the "DuplicateSignature" message box. This module also has real event handler components (`IEventHandler`), so a variable called `handler` that holds an `IWelririxEvent` invites confusion. Someone could easily read this as a handler lookup when it is really a probe for an event that already exists with the same signature.

I'm renaming the local to `existingEvent` and leaving everything else as it is: same component, same fields copied, same load call, same null guard and same branch on `IsNoDataFound`. The name is local to this block, so nothing outside it has to change. This fits the tidy-up going on in neighbouring files. No new test is needed. Any existing coverage of the duplicate-signature prompt should still pass unchanged.